The Google Workspace commands carry sloppy local names that make the code harder to read. In the Sheets row command that writes a row, the value is held in a variable misspelled `newRoww`, and each cell goes through a pointless cast to string. Behaviour should stay exactly the same: only the naming and the redundant cast should be cleaned up.

Right now the command evaluates `v_RowToSet` into `newRoww`. If that value is a `DataRow`, it adds each item of its ItemArray to `valueRow` as `(string)item.ToString()`. If it is a `List<string>`, it adds the whole list. Anything else leaves the row empty. The doubled "w" is just a typo. The cast does nothing, because `ToString()` already returns a string. I'll rename the variable to `newRow` everywhere it appears in this method and drop the cast. I'll keep the null checks and the `is` tests as they are, so the conversion of cells to text and the empty-row case for other types don't change. Switching to pattern matching would also tidy things up, but I'm keeping this a pure rename so it stays easy to review.

The same cleanup goes across the other Google Workspace commands. `GoogleWorkspaceAppInstance` as a local becomes camelCase. `instanceName` becomes `sheetsInstance`, since it holds an instance and not a name. `rangeToSearch` becomes `rangeToFormat` or `rangeToFill`, whichever fits the command, `appendRequest` becomes `updateRequest`, and `ppSlideLayout` becomes `slideLayout`. A test should confirm that a DataRow holding mixed types (numbers, dates) still becomes string cells, that a `List<string>` passes through unchanged, and that any other value gives one empty row.